Binding the network client at startup runs into a dependency loop. Resolving the client factory injects the player, the player needs the social service, and the social service needs the client that is still being built. The client should be created and bound cleanly, whether the tutorial stub or the real client is used, so the game can start and talk to its server.

Today `BindClient` binds `ClientFactory` and `ClientStubFactory` to themselves on the injection binder. It picks one with `GetInstance`, depending on `SimpleTutorialController.isStarted`, and keeps the client through `Keep(factory.GetType(), factory.GetClient)`. Getting the factory from the binder fills its injected members, and one of those is the player. Injecting the player needs the social service, which in turn needs `IBelnoRixClient`. That binding only happens a few lines later, so the resolution loops back on itself. Reordering the bindings won't help, because the dependency really is circular.

So I'll stop resolving the factories through the binder. Instead I'll build whichever factory is needed directly, setting `Player`, `MiscData` and `AWData` from `Keep`, `Constants` from `Singletone<Constants>.Instance`, and `Tables` from `TablesManager.Instance`. I'll still keep the client under the factory type, as before. Those factory members have to be publicly settable, and that needs a look.

The main risk is the player. If some other place builds its own `Player`, `MiscData` or `AWData` instead of the kept one, the client and the rest of the game would hold different objects, so I need to check those call sites. A test should bind the client with the tutorial flag both on and off. It should confirm that no resolution error occurs, that both interfaces get the same client, and that the factory saw the kept `Player`.